When the web part builds its document-library tree, it writes "CurrentWeb.Url" and "ofile.ServerRelativeUrl" diagnostic text into the page. This debug output shows up on the rendered page for every file. It should not appear, and the tree items should still link to each file.

Inside the loop that builds a tree item for each file, the code sets the item's Text and Image. Before setting Link to ofile.ServerRelativeUrl, it calls this.Context.Response.Write twice, HTML-encoding CurrentWeb.Url and the file's server-relative URL. That looks like leftover debugging. Response.Write goes straight into the output stream, so these "<BR>…" fragments probably land outside the web part's own markup and clutter the page. I'll delete both writes and not gate them behind a flag, because nothing seems to use them and the Link assignment already carries the value that matters.

The Link, TargetFrame and pFolder.Items.Add calls stay exactly as they are. The rest of the method may contain similar Response.Write calls, so I still need to check. The multi-library test should load the page and assert that its full HTML no longer contains "ServerRelativeUrl". It should also keep confirming the titles, the single row, and the link to /Pictures/team.jpg with target _blank.